On Mono, adding a data file to a narrowing-condition template (CNarrowCndTmpDefDlg) through the public-folder dialog records the wrong path. The chosen group folder is lost, so only the bare file name comes back. Where a folder does survive, it is joined with "/" instead of "\". In the auto-filter editor (CAutoFilterDefDlg), the data grid stays the same whether or not the auto-filter checkbox is ticked. Closing that editor on Mono can also fail. Public paths should read like "g\data.csv", the data grid should follow the checkbox, and the editor should close cleanly. Tests should hold all of this in place.

The public-folder dialog currently takes its Folder from tvFolders.SelectedNode.FullPath and falls back to an empty string when nothing is selected. FilePath is System.IO.Path.Combine of Folder and FileName. On Windows that gives "g\data.csv". On Mono, two things go wrong. First, when the closed dialog loses its handle, the tree clears its selection, so by the time the template editor reads FilePath, Folder is already "". Second, Path.Combine joins with "/". Both problems leave the template editor with a path that does not name the group folder the way the server expects.

For the lost selection, I will record the folder at the moment the user confirms with OK, just before DialogResult is set. Folder will then fall back to that recorded value when there is no selected node. I considered reading the path through some other route on the caller's side, but the dialog is the only place that knows the selection while it is still valid. Keeping the fix there means every caller benefits. For the separator, I will replace DirectorySeparatorChar with '\' in FilePath. On Windows this changes nothing. On Mono it turns the one "/" that Path.Combine inserts into "\", and FullPath already uses "\". One edge case: a file name that itself contains "/" would also be rewritten on Mono. A public path is backslash-separated anyway, so I accept that.

In the auto-filter editor, dgvAutoFilterData should only be usable while chkAutoFilter is checked. CheckedChanged fires only on an actual change. So the enabled state has to be set in chkAutoFilter_CheckedChanged and also where the current item is loaded and the checkbox is assigned. Otherwise, the grid would keep its initial state until the checkbox first actually changes. That assignment sits before the early return for "no item", so the grid is disabled when nothing is selected.

The close problem comes from Dispose. On Mono, the item grid clears its selection inside its own Dispose. That fires dgvItem_SelectionChanged, and the handler reads the native filter that DtorCore has just freed. I could guard the handler, but it has no cheap way to know the native side is gone. Unhooking the handler in Dispose before DtorCore runs is simpler and removes the ordering hazard entirely.

The example application should also pass a public-dir-info callback to both editors, writing a one-group PublicFolderInfo.xml over its sample folder. That way the "add from public folder" path can be exercised by hand.

For tests, the first one builds the template editor with an info callback that writes a one-group file for "g" pointing at the work folder. Clicking btnAdd opens the public-folder dialog modally, so a WinForms timer has to find the open COpenPublicFolder through Application.OpenForms, select the first node, set FileName and click btnOpen. That lookup needs System.Linq for OfType. The test then asserts a single target file with strFilePath "g\data.csv" and the clmnGroup cell showing "g". The second test sets up the auto-filter editor with one target file. It checks that the data grid starts disabled and becomes enabled once the checkbox is ticked. It then checks that WriteAutoFilterFile returns 0 and writes exec="true". Finally it closes and disposes the dialog explicitly, so the Mono selection-clearing path runs without error.